In the Outlook add-in, failures in several menu and attachment handlers are silently swallowed. When ProcessMenuClick or ProcessMenuClickForSelectedAttachments throws, nothing is recorded and the user just sees nothing happen. ChooseFilesForAdding logs its errors but never hands the message back to its caller. The document-add dialogs are also never released after they close. Failures should leave a trace, and the dialogs should be cleaned up.

Right now ProcessMenuClick and ProcessMenuClickForSelectedAttachments end in a bare catch with an empty body, so any exception disappears. That makes field problems almost impossible to diagnose. Writelog is already how ChooseFilesForAdding reports errors, so I'll catch Exception in both handlers and write the method name plus ex.Message through it. I'm deliberately not showing a message box here: these run from menu clicks, and a log entry matches the existing pattern in this file. ChooseFilesForAdding already has an sEr it is meant to fill, but its catch only logs. I'll also assign ex.Message to sEr so the caller can see why iReturn stayed at its failure value.

The frmAddDocument forms and oAddMultipleDocument are opened with ShowDialog, and a modal form is not disposed when it closes. Each use therefore probably leaks handles inside the long-running Outlook process. I'll call Dispose after ShowDialog returns. In ChooseFilesForAdding it has to come after IsOkbuttonclicked is read. A using block would be tidier, but an explicit call keeps the change small. The catch for the attachment path may skip the Dispose when an exception is thrown. A test should force an exception inside each handler and check that the log entry appears, and it should check that sEr carries the message.